When a trc file is processed, the path of its companion "_RTICANMM.cancfg" file is built with the runtime's directory separator. The configuration paths are Windows-style, so the companion path should always join directory and name with a backslash, regardless of the runtime's separator.

For a file whose FileType is "trc", the handler takes the directory from Path.GetDirectoryName and the name from Path.GetFileNameWithoutExtension. It joins them with Path.DirectorySeparatorChar and appends "_RTICANMM.cancfg" before checking File.Exists. On Windows that separator is already a backslash, so nothing changes there. Under a runtime where the separator is '/', the result would mix forward and back slashes if the stored paths use backslashes, and the lookup would probably not match what the rest of the configuration expects. I want the join to be a literal "\\" so the companion path has the same Windows-style form everywhere.

This is a one-token swap. I reword the comment to say the separator is hard-coded, and I keep the existing note that a bare file name gives an empty directory and a root-relative "\app" path; that behaviour is the same before and after. A test should check that "dir\app.trc" looks up "dir\app_RTICANMM.cancfg", and that a bare "app.trc" gives "\app_RTICANMM.cancfg".